The OPC configuration component for scalar components no longer builds against the current shared configuration library and OPC localization package. Names it relies on have moved or been renamed. It needs to compile again and report the same scalar dimension and localized name as before.

This class reports its `Dimension` as `ScalarComponentDimension.AbsoluteValue`. It pulls its resource strings through a static import of `Lantaria.Opc.Localization.Resources.Opc`, and it keeps an alias for `ValidationException` from the common validation namespace. The shared library has renamed enum members across the board: `Deny` became `SavingError`, `Warn` became `Warning`, `Greater` became `More`, and the `CheckState` values changed too. I take the dimension member to have been renamed in the same way, and `Amplitude` looks like the matching value. The OPC localization strings now live in `ch.AlraBex.Lantaria.Localization.Packages.Opc.Opc`, so the static import should point there.

I only swap names. I don't change what the class does, because the displayed name still comes from a resource string and the node type is unchanged. The `ValidationException` alias is probably unused here now, but I still need to check that nothing in the file depends on it. I also need to check that the static imports of the package `Opc` class and `Properties.Resources` don't make any member name ambiguous. The import code elsewhere had to fully qualify `Resources`, which hints at that risk. A test should confirm that `Dimension` returns `Amplitude` and that the component's name still resolves to the expected localized string.